The CDA section forms in the AKUZ.Client namespace, including CdaSectionResultLabStudiesForm, still pull their background image from the PELVETEC client's resources and each use a different FetchMode. They should use the AKUZ client's own resources and one consistent default fetch behaviour.

The designer code for CdaSectionResultLabStudiesForm sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, even though the form lives in the AKUZ.Client namespace. The image probably belongs in AKUZ.Client.Properties.Resources now, and a cross-project reference ties this form to the wrong assembly. I point it at the AKUZ resources instead of adding a project reference back to PELVETEC. That means blueCDAFormFon has to exist in the AKUZ resource file under the same name, which I need to confirm. The same fix goes into the sibling CDA forms, including the groupBox backgrounds in the labodeli form.

FetchMode is ExactForm here, while the sibling forms use Fetch, Custom, Auto, OnActivated, Parent and others. I set them all to PriteTra.UI.FetchMode.Default so they load the same way. That is a behaviour change, so a check should open the form and confirm two things: the background image renders, and CdaInformationMaterialssDbcListView2 still fills with the expected records under Default.